When several game clients contact the server at the same moment, replies get mixed up: a client can receive another client's answer, get no answer at all, or have its connection left open when a request fails. Each connection must be answered on its own socket with the reply meant for its own request, however many arrive together, and always be closed afterwards. Separately, a charge-card top-up adds the card value to whatever balance the client reports, so an outdated balance on the client silently overwrites newer money on the account. The new balance must come from the stored account.

Right now the accept loop stores each accepted socket in the shared field `s` and starts a thread on the parameterless `replay`, which copies `s` into its local `s1` only once it begins running. If a second client is accepted before the first thread reaches that copy, both threads end up on the second socket and the first client hangs. The parsed line in `str` and `strsplit1` is not declared inside `replay`, so it is probably shared fields too. On the AKT side, every handler (`AKT_LOGGIN`, `AKT_CLientREFRESH`, `AKT_Sharje`, `AKT_CHANGE_PASSWORD`, `AKT_SEND_LIST_GAME`, `AKT_Requset_Shutdown`) keeps its split input and reply in public static fields, and `query` is one static shared by all of them. Two simultaneous logins can therefore overwrite each other's split or reply halfway through.

For the socket I will capture the accepted socket in a new local on each pass of the loop and hand it to `replay` as a parameter through a lambda, so each thread owns exactly one connection. Inside `replay` the read line and its split become locals. The instance field `response` stays set, in case anything reads it, but I write the locally built string to the stream, so a concurrent thread assigning `response` between building and writing cannot change what this client receives.

For the AKT statics I considered wrapping each handler in a lock, or the whole of `replay`, but that would queue every client behind the slowest database call. Turning the statics into locals is cleaner, but they are public and something else might still read them, so I am marking them `[ThreadStatic]` instead. Since every connection gets a fresh thread, nothing carries over between requests. One catch is that a `[ThreadStatic]` initializer runs only on the first thread, so on other threads the `= ""` values start out null. I still need to confirm that each handler assigns its reply before returning or reading it.

On failure the try in `replay` ends in an empty catch, so a parse error or database exception leaves the stream and socket open. I will close both in a finally. The connect and disconnect branches already close them, and a second Close on an already closed stream or socket is harmless.

In `AKT_Sharje`, `pricecard` is the fourth field sent by the client, which is the balance the client displays, and it is added to the card's `price` to produce `sumcash`. That sum is probably what gets written back to `Users.UCash`. I will read `UCash` for the user named in the request and add the card value to that instead. This also removes a `Convert.ToDouble` that ran outside the try and would throw on a malformed fourth field. The card's price is read into `ucash` before the second `GETDATA` replaces the reader. The insert into `Customer` and the card update run after that and use only `ucash` and the request fields, so they should not be affected. Clients still send the fourth field and it is simply ignored.

The tests should pin down both fixes. One should redeem a second card while sending an old balance and check that the stored total is the true sum. Another should fire a couple of dozen login, connect and disconnect requests in parallel and require each to get its own exact reply. The test client's `SEND` needs a receive timeout so that a mis-routed or unanswered socket fails the test rather than hanging it.